The UI test helper that answers modal dialogs in the Mono test runs can't get through the photoquiz editor tests. When a test picks a picture through a file dialog, answering the dialog as soon as it appears hangs the run. Also, a file dialog that has been answered once is never answered again when it is reopened, so a test that picks several pictures in a row stalls on the second one. The helper should answer file dialogs reliably, including each later opening of the same dialog, so the photoquiz tests can run from start to finish.

Right now Answer walks Application.OpenForms on each tick. It skips any form that is not modal, and it skips any form that Handled.Add rejects because it is already in the set. So each modal form is answered exactly once, as soon as it shows up, and it stays in Handled until the reset clears the set. Two Mono behaviours break this for file dialogs. First, Mono's file dialog draws thumbnails of the pictures in its folder on a thread that waits on the UI thread. If the dialog is closed before those thumbnails are drawn, both threads hang. The photoquiz tests point the dialog at a folder of PNGs, so this happens. Second, Mono reuses one DialogForm instance and shows it again each time the dialog opens, so a form stored in Handled is skipped forever afterwards.

For the delay, I record when each modal form is first seen in a new Opened dictionary. I skip any form whose type name is DialogForm until 500 milliseconds have passed since then. A polling delay is simpler than trying to detect when the thumbnail thread finishes, which would mean digging into Mono internals. Message boxes don't need the delay, so they are still answered straight away. Because the delay needs the form to be skipped without being marked as handled, the test becomes Handled.Contains, and Handled.Add only runs once the form is really going to be answered.

For reuse, when I mark a form as handled I also hook its VisibleChanged event. When it turns invisible, I drop it from both Handled and Opened and unhook the handler, so the next showing is treated as new and gets its own 500 ms wait. The reset between tests also has to clear Opened. A test should pin this down by choosing all five pictures in Form17 one after another through the same dialog and checking that every one lands in its row.